The collision script declares a local variable holding `true` at the top of several methods: Start, Update, CancelQuit, the parked coroutine, and OnGUI. It then compares flags like soundmute.checkaudio, isPaused, isCrashed, isTimeOver, tstop, displayLabel and ParkingZone.isParked against that local. This adds clutter and makes readers wonder whether the constant could ever be something other than true. The Timer and PlayScript1 scripts have the same pattern. I want these checks to read plainly against the boolean literal, with behaviour unchanged: muting, pause/crash/time-over panels, and parking completion must work exactly as today.

Right now each of Start, Update, CancelQuit, parked and OnGUI opens with a local bool named TRUE set to true. Every comparison with true in those methods uses it. Examples are soundmute.checkaudio==TRUE, tstop==TRUE, isPaused==TRUE, isCrashed==TRUE, isTimeOver==TRUE, displayLabel==TRUE and ParkingZone.isParked==TRUE. The local is never reassigned anywhere in those bodies, so each comparison is just a roundabout way of checking the flag against true. Nothing is broken. The trouble is readability and suspicion: someone scanning the code has to confirm the local is constant before trusting any condition.

The fix is to drop the local in each method and compare against the literal true. In Start that covers the mute check that sets AudioListener.pause. In Update it covers the per-frame mute check, the Escape handler's mute check, and the out-of-time block gated by tstop. In CancelQuit it covers the ordered restore of pause, crash and time-over panels. In parked and OnGUI it covers the parking condition that loads "level complete" and shows the green Park label. Since the replaced value was always true, each condition evaluates identically. The ordering in CancelQuit, pause first, then crash, then time-over, and the timeScale handling stay as they are.

I could go further and drop the comparison entirely, writing soundmute.checkaudio rather than soundmute.checkaudio==true. That would be the idiomatic C# form. But several conditions sit next to ==false checks, such as the Timer.stop==false branch and the checkaudio==false branch in CancelQuit. Keeping the explicit ==true keeps those pairs symmetric and keeps this change a mechanical substitution that is easy to review. A bare-flag cleanup could follow separately.

The edge case to watch is whether any of these flags might not be a plain bool. If one were a nullable bool, ==true and a bare test would behave differently. Sticking with ==true sidesteps that, because it compares exactly as the old local did. I also need to make sure no other code in these methods still refers to TRUE once the declarations are gone. Any leftover use would fail to compile, so the compiler will catch misses. Some spots are easy to overlook, notably the nested tstop and checkaudio checks inside the Timer.stop block, and the long compound conditions in OnGUI.

The same pattern lives in other scripts and should be cleaned up together for consistency. Timer.Update compares starttime against a local named running that holds true. PlayScript1.Update compares soundmute.checkaudio against a local named a. Both reduce to comparing with true, with no change in what they do. The timer still counts timerended down by deltaTime while starttime is set, and the audio pause still applies every frame while muted.

There is no logic change to test, so a test should pin down that behaviour is preserved. With checkaudio true, Start and Update pause the AudioListener. Escape with mute on stops audio. CancelQuit restores the pause panel when isPaused is set, the crash path when only isCrashed is set, and the time-over path when only isTimeOver is set. The parked coroutine loads the completion level only when the distance thresholds hold and isParked is true. A quick in-editor playthrough covering mute, pause, crash, timeout and a successful park is probably the practical check.